When a new record time shows up in the trace view, a vertical marker line is added to every plot panel. That code can run on a background thread while the plot is being drawn, which can crash or corrupt the render. Adding the markers must not interfere with drawing.

Right now, when tempMin, read as unsigned, is not UInt64.MaxValue and differs from _nRecordTime, I loop over the panels. For each index below _listFormPlots.Count I call AddVerticalLine at nCurTime * 10 and store the result in _listVlines. This path probably runs on the buffer thread, not the UI thread. So the plot's list of plottables can change while a render is walking it, and that can throw or draw a half-built frame.

I'll wrap each AddVerticalLine call in that plot's own RenderLock/RenderUnlock. Marshalling onto the UI thread with Invoke is the other option, but it would make the buffer thread wait on the UI. The lock is held per plot and only for one short call, so the other panels keep rendering. ClearData also removes these lines, so it probably needs the same locking, and I still need to check that. Other places that add or remove plottables from this thread need the same check. The unlock should likely go in a finally block so an exception cannot leave a plot locked. A test should keep adding record-time lines from a background thread while the plots refresh, and confirm that nothing throws and every line ends up in _listVlines.